In the battle debug menu, once the selected zone becomes occupied (for example after a troop is placed, or something else fills it), the zone-selected, team-choice and card-choice steps draw nothing at all, Cancel included. The menu is then stuck in that state with no way back out, short of something else changing the state. The wanted outcome is that when the zone is filled, each of these steps still offers its Cancel button while hiding the placement options. The debug tool should always be escapable.

Right now each placement step in the debug OnGUI switch wraps its whole body in a check that `_selectedZone` is non-null and not `IsOccupied`. This holds for State.ZoneSelected, State.SelectingTeamToPlace and State.SelectingCardToPlace. The Cancel button sits inside that same block, so when the zone fills, the step draws an empty menu. The comment on ZoneSelected even says this: the menu disappears until the state changes. But nothing in the menu can change the state any more, because Cancel is gone with everything else.

The fix is to narrow the outer guard to a null check only and move the occupancy check onto the actions that actually place something. Those are the "Place Troop in Lane … Zone …" button, the Blue Team and Yellow Team buttons, and each card button. I put `!_selectedZone.IsOccupied` before `GUILayout.Button` in the same condition. Because of short-circuiting, the button is never drawn when the zone is filled. I considered a second, separate Cancel path for the occupied case, but that would duplicate the cancel handling in three places. Keeping one Cancel and gating only the placement buttons is simpler, and the structure of each case stays the same. I also update the ZoneSelected comment so it describes the new behaviour.

Some cases need care. In SelectingCardToPlace the filter text field and the card loop still run when the zone is occupied. The `role != "T"` and name-filter test still runs too, but its buttons are suppressed, so only the filter row and Cancel appear. That is acceptable for a debug panel. If the zone fills partway through a frame, the check is re-read on each button, so nothing further can be placed on it. Null `_selectedZone` still shows nothing, as before. I should confirm that each case's Cancel is still inside the null-checked block, and that it resets the state as it does today.

A test should select a zone, make it occupied, and drive each of the three states. It should assert that the placement, team and card buttons no longer lead to SetStateDeferred into the next step or to PlaceTroop, and that pressing Cancel still leaves the state.